Selecting a template data file whose name does not contain "@" (or has only one part) crashes the template-from-disk view model, because the code assumes at least two "@"-separated parts. Also, before any raw file path is set, the name-consistency validation can blow up or misfire. These files should be ignored quietly, and validation should only compare the name against a path once one exists.

In the subscription that reacts to an existing selected file, I split the file name without extension on "@" and then build SciezkaRawSzablon from First(), the element at index 1, and Last(). The comment already admits the assumption: with fewer than two parts, indexing filenametables[1] throws. Split always returns at least one element, so a plain name like "szablon.txt" gives one part and hits that exception inside the Subscribe callback. I'd rather bail out early with a length check than reconstruct the name differently, because a file without the expected "@" structure simply isn't a valid template pair, and guessing a raw path would be wrong. Returning early leaves SciezkaRawSzablon and RawCode untouched.

The whole-object rule in NazwaSzablonuValidation calls SciezkaRawSzablon.Contains(NazwaSzablonu). If the path is null or empty (nothing selected yet, or the early return just skipped setting it), that either throws on null or reports a mismatch the user can't act on. Adding an IsNullOrEmpty guard on the path makes the rule pass until a path exists. A test should pin down that a single-part file name doesn't throw and leaves the path unset, and that validation is valid with an empty path but invalid once a path not containing the name is set.